When the channel changes, the maximum input level is pushed into the output and setup parameters through string-keyed lookups by "MaxInputLevel". That is fragile: a renamed or missing key only fails at runtime. Both parameters should be updated through references obtained once.

Right now the channel-setup block looks up this.outputParameters["MaxInputLevel"] and this.setupParameters["MaxInputLevel"] every time it runs. It calls SetValue on the first and assigns Value on the second, using the value from frontend.Settings.GetMaxInputLevel(channel). Each lookup is a dictionary access by a literal string, so any mismatch with the key used at registration shows up only at runtime, and only on this path. I want to take the two parameter objects once, where they are created or registered, and hold them as maxInputLevelOutputParam and maxInputLevelSetupParam. Then this block can update them directly.

That holding has to be set up elsewhere in this file. It probably means fields assigned where the parameters are added to the collections, and I need to check that this happens before this code can run. I'm leaving the FullScaleLevel lookup alone, because its key is built from channelName and can't be held as one fixed reference. A test should check that after switching channel, both the output and the setup MaxInputLevel parameters carry GetMaxInputLevel(channel). It should also check that those are the same objects still stored in the dictionaries, so the held references haven't gone stale.